The output generator form has several problems. The beam and mesh result pages are shown or hidden by the wrong tab index, and under Mono showing the beam page leaves it drawn over the preview tab. Generating twice with CSV checked writes "out.csv" and then "out.csv.csv", because each click grows the stored file name. The node displacement tables follow the beam printing checkbox, not the node displacement checkbox. Repeated runs should write and preview the same CSV file, each tab should follow its own results, and each checkbox should control its own tables.

The form treats index 2 as the beam output page, but button_Generate_Click selects index 2 as the preview. So when beam results are found, the code calls Show() on the preview tab. The mesh results block has the same off-by-one: it shows and hides TabPages[1], which is actually the beam page. The mesh page is at index 0, the beam page at 1 and the preview at 2. I'll point each block at its own index and fix the comment so the order is written down once, correctly.

For the beam page, Show() and Hide() on a TabPage don't behave like switching tabs. Under Mono, Show() leaves the page painted over whichever tab is selected. Setting Enabled on TabPages[1] keeps the page in the tab strip, doesn't touch what is drawn, and still stops the user from working with beam options when there are no beam results. Removing and re-inserting the page would shift the indices that SelectTab(2) depends on, so I'll avoid that.

In button_Generate_Click, the ".csv" suffix is appended to the field m_sOutputFile itself, so the name grows on every click. I'll build the name in a local sOutputFile, copied from the field and suffixed only when checkBox_CSV is checked. Both the FileStream and richTextBoxEx1.LoadFile must use that local. Otherwise the preview would try to load the bare name, which either doesn't exist or is a stale report. The TOC stream keeps m_sOutputFileTOC as it is.

Separately, the node displacement table loop is gated on checkBox_MeshPrintBeam, even though the comment says the same node displacement box drives bPrintOutput further down. I'll switch the gate to checkBox_MeshPrintNodeDisp. Then unchecking beam printing no longer drops the displacements, and unchecking node displacements actually removes them.

Tests should check several things:
- Two generate clicks in CSV mode both produce "out.csv", no "out.csv.csv" appears, and the preview contains that file's text.
- With node displacement checked and beam unchecked, the displacement tables appear, and with the reverse settings they don't.
- The beam page's Enabled state follows whether beam results were found.
- After generating, the preview is the selected tab.

Because the CSV writer now skips page breaks, a long CSV report should contain no repeated page headings.